Row controls across the STDMessage, STDMail and STDCryptoProvider objects describe themselves inconsistently. When building their layout helper, some pass LayoutTypeEnum.Row, some Rows, some Default and some LTE_ROW. When raising the item-select event, the ActiveItemType they pass is Row, Control or AI_ROW_CONTROL. Layout loading and selection listeners therefore cannot count on one shared notion of "this is a row control". Every row control should identify itself the same way, both for its layout and for its selection events, and should use the common layout helper. Then layouts resolve predictably and active-item handling treats all row editors alike.

In STDMessageFilesRowControl's Init, the code builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.Row. It does this in both branches: when rowToEdit is null, where language and the layout path come from parentRowCollection.Document, and otherwise, where they come from rowToEdit. The panel-enter handler returns early in DesignMode. Otherwise it raises Rise_OnItemSelect with ActiveItemType.Row. Sibling row controls use other values for the same purpose. The STDMessageDocs control uses Rows, the STDMail info control uses Default, the STDMail_To control uses Row, and STDCryptoProvider uses LTE_ROW with the GUI.Win.Common LayoutHelper. Their selection types also differ among Row, Control and AI_ROW_CONTROL. There is no single vocabulary.

I am settling on one pair of values for every row control: LayoutTypeEnum.RowControl for the layout, and ActiveItemType.IRowControl for selection. I prefer this to keeping the existing Row value, since Row is easily confused with Rows and with the collection-level layout. RowControl says plainly what kind of thing is being laid out. I am also moving to the LayoutHelper in BELLERIA.BLL.Common, so this file needs that using. The BELLERIA.BLL.Document.Structedit using no longer appears to be needed, and I will drop it. I still need to confirm nothing else in the file relies on it. Both Init branches must change together, or a new row would load a different layout than an existing one. The DesignMode guard stays as it is.

Other row controls get the same treatment, as do the enum definitions and any listeners that switch on the old ActiveItemType values. Those listeners probably need a look so that IRowControl is handled wherever Row or Control was. A test should check two things for a new row and for an existing one. First, the control's layout helper reports RowControl. Second, entering the panel outside design mode raises OnItemSelect with ActiveItemType.IRowControl and the control itself as the item.